The form and menu code checks mode numbers, soft-label indexes and other plain numeric values through constants whose names have nothing to do with them. TITLE_HEIGHT selects form mode 16, TYPE_SAVE_MENU selects mode 12, and TYPE_TEST2 is used as soft label 11. These names mislead anyone reading the mode dispatch, and any future change to a layout or type constant would quietly break navigation. These sites should use the plain mode and index numbers that the neighbouring checks already use, and game behaviour must stay exactly as it is.

The drawing and key handling in this form compare GameForm.ModeForm against a run of literal mode numbers: 0, 1, 6, 8, 9, 10, 13, 14, 15, 18, 19. Three values in that run are written through constants instead. TITLE_HEIGHT stands in for mode 16 in both the draw check and the exclusion chain. TYPE_SAVE_MENU stands in for mode 12 in the exclusion chain and where the status menu switches into the list form. TYPE_TEST2 is passed to apdat_.IsPushSoftLabel before the browser opens, and it also indexes apdat_.sysSave_.ints in the config speed check. None of these uses has anything to do with a title height, a save menu or a test type. The constants are only being borrowed for their numeric value.

That is the real problem. It is not a bug today, but it is a trap. Someone reading `ModeForm==TITLE_HEIGHT` has no way to tell that it means mode 16, the map or cursor mode handled in the key handler. Someone who adjusts TITLE_HEIGHT for layout reasons would also change which form mode draws and which key branch runs. The same borrowing shows up in related files. TITLE_HEIGHT appears as a town rank threshold, TYPE_SAVE_MENU as the debug fire cap and as a MainPanel argument, and TYPE_TEST2 as an event id and a mode check. So I am cleaning up the whole pattern, not just one file.

I am choosing plain literals rather than new, well-named mode constants. That matches every other mode comparison in these blocks, which are already bare numbers. Naming only three of them would make the chain less consistent. A proper mode enumeration would be a much larger refactor across every form file. It would also touch values whose meaning I would have to reconstruct one by one, and that is out of scope for a behaviour-preserving cleanup.

The key edge case is that the literals must exactly equal the constants' current values. I need to confirm where TITLE_HEIGHT, TYPE_SAVE_MENU and TYPE_TEST2 resolve from this class, probably a shared base, and check that they are 16, 12 and 11. If any of them resolved to a different value in this scope, the swap would change behaviour instead of preserving it. I also need to keep the config condition semantically identical. The speed setting should stay adjustable only when sysSave_.ints at index 11 is non-zero, with the orientation clause untouched.

Beyond this file, the other form files need the same treatment so the mode numbers agree everywhere. The paired checks have to change together: the dispatch branch for mode 12 and every assignment into mode 12, and the handler for mode 16 and the status menu option that enters it. Otherwise the code becomes half literal and half constant for the same mode. After that, I should search for any remaining references to the three constants. Where they are still used for their actual purpose, such as layout or type identification, they stay. Where they are only borrowed numbers, they go.

Tests should pin down that nothing observable moves. Entering the status menu's first and third options should still land in mode 12 with the expected list. The fifth option should still reach mode 16, draw the forms and run the directional handler. Mode 12 and mode 16 should remain excluded from the generic draw path. Pressing soft label 11 should still open the site URL. The speed config row should still be locked or unlocked based on the same saved value.